Several comments in the method converter, and the local variable in its `Copy` getter, use opaque names like `_g3245`, `_g3262`, `App._g64` and `@_g3830`. These names match nothing a reader can find in the code, so the comments explaining the property look-ahead, the interface header and setter cancellation are hard to follow. The comments should name the real members they describe, and the copy logic should read plainly. Behaviour must not change. The same stale references appear in neighbouring classes and should be fixed consistently.

The `Copy` getter of `MethodConverter` takes `base.Copy` and casts it to `object` and then to `MethodConverter`. It stores the result in a local named `@_g3830`, then clones `staticLocalNames`, `setterLines` and `preSetterLines` into it through `ListHelper.Clone(..., null)` and returns it. The code works, but the local's name says nothing. The detour through `object` is probably redundant, because `base.Copy` likely already yields a `MemberHeader`-compatible reference. I still need to check the declared type of `base.Copy`. A direct cast only compiles if that type is a base of `MethodConverter`, and if it isn't I keep the intermediate cast. Either way, the runtime behaviour of the cast and the three list clones stays the same. I'll give the local a descriptive name and drop the intermediate cast through `object`.

Several comments cite tokens the code never uses: `_g3245` in the modifier look-ahead, `_g3262` in the interface branch of the default-property header, `App._g64` above the cancellation check, and `_g3198` in the parameterized-property branch. `App._g64` clearly means `App.CancelConversion`, since it sits directly above `if (App.CancelConversion)`. For the others I'll match each comment to the code it describes. These are probably `Keywords.Get`, `Keywords.MustOverride` and `Keywords.Default`, but I'll confirm each against the `Keywords` members used there before writing it in. Fixing the comments is the right approach. Renaming anything in the code to fit the comments would widen the change for no gain.

The same placeholders appear in `FieldMemberInfo`, `SourceCleanup` and `TypeDefaults`, so I'll fix them all together to keep the vocabulary consistent. No logic changes here. The project should still build, and existing conversion tests should pass unchanged. A useful check is that a `Copy` of a `MethodConverter` has list fields that are distinct instances from the source's but hold equal contents.